The daily bill summary code names its totals query and command with bare numbered placeholders, so a reader cannot tell what they are for without tracing the SQL. The names should describe the day-summary purpose, with behaviour left exactly as it is.

Right now the method builds a SQL string called q2 that sums DiscountFixed, DiscountPercent and FinalAmount for one date and also pulls PaymentMode. It runs that string through a SQLiteCommand called cmd2, with the @date parameter converted from the "dd-MM-yyyy" bill date to "yyyy-MM-dd". The "2" suffix probably just means "second query in this method". It says nothing about what the query returns. I'm renaming the string to summaryQuery and the command to summaryCmd, because together they produce the day's aggregate totals. I'm not wrapping the query in a helper method, because a local rename fixes the readability problem with the least churn.

This is a pure rename, so the SQL text, the parameter name, the date conversion and the reader handling stay the same. The reader variable already reads clearly, so it keeps its name. Every use of cmd2 inside the using block has to change together, meaning the parameter call and ExecuteReader, or the build fails. It's worth checking that no other q2 or cmd2 is left in the method. A test should show that the summary totals for a given date, including a day with no sales where the sums are DBNull, come out the same as before.